After a restart, the Blacksmith can count dismantled value from an earlier day as today's. That makes the daily dismantle budget wrong, possibly permanently low until something else resets it. Value recorded on a previous day should count as zero today, however often the account is rebuilt.

The Blacksmith constructor loads its state from DatabaseManager.GetDismantledItemCount(acc) and assigns the result straight to the ValueDismantledToday property. If that property's setter persists what it is given, which I suspect, then merely building the account writes the loaded count back stamped with today. Yesterday's 7 becomes today's 7, and the next construction reads it as current. I should assign the backing field valueDismantledToday in the constructor so loading never writes anything. I also need to confirm that GetDismantledItemCount itself ignores entries from an earlier day. That code is elsewhere and still needs a look.

The test should reproduce the sequence that triggers the bug. It seeds a count for yesterday through SetDismantledItemCount and then builds the account once to simulate a restart. After that it builds the account again and asserts that ValueDismantledToday is 0. Database writes wait in a queue, so the test must call ISqliteDao.Instance.Flush() after the seed and after the first build. Without those flushes the test could pass while the bug is still there.